The sales window's code file still imports the PushMessage namespace and keeps aliases for QueryState and ElralorMemberStatu under VipIsMain.Request. These imports look stale and add noise or possible name clashes. The file should compile cleanly with only the imports it actually uses.

Today this file brings in Evsatra.Frm.AppSale.BaseClass.PushMessage and adds two aliases, QueryState and ElralorMemberStatu, that point at nested types under PushMessage.VipIsMain.Request. The same cleanup runs through sibling files. They drop usings of BaseClass.DataBase, App.BaseClass and the static imports of GlobalDefine, BSetting and Global. They also shorten fully qualified BaseClass names such as jxc_b_template and IDCard. So the BaseClass layout is probably being tidied, and these imports probably no longer help or no longer resolve. I would rather drop them than re-point the aliases. An alias kept only for its own sake invites clashes with same-named types elsewhere.

Before removing them, I still need to search this file for any remaining use of QueryState, ElralorMemberStatu or other PushMessage types. If one turns up, it needs an explicit reference rather than silently binding to a different type. The check that matters is that the project builds without unresolved or ambiguous names. Any code here that used those enums should behave exactly as before.